Operators can delete another operator's registered users, or change those users' rights. The rights-update message also accepts values that turn a registered user into something other than a registered viewer. Several related message handlers misbehave too. When a recording file cannot be deleted or moved, the database is updated anyway and no longer matches the disk. A missing ConcurrentRecordingsLimit setting silently becomes a limit of zero instead of "no limit". Any exception in message processing is swallowed without a trace. The wanted outcome: only a user's owning operator or admin may change or delete that user, rights stay within the registered-user range, the database stays consistent with the files, and failures get logged.

Today the DeleteRegUser handler takes the name after the message prefix and calls DBAccess.DeleteUser directly. UpdateRegUser works the same way: it converts sArgs[1] plus 2 into a Definitions.UserType and calls DBAccess.UpdateUserType. Beyond the session checks that come before them, neither handler asks who owns the target user. Neither checks that the target is a registered user, or that the new type lands in the registered range. A rights value of "0" yields type 2, which is below RegisteredViewer, and nothing refuses it.

I want one helper that both handlers call before touching the database. It loads the user through DBAccess.GetUserInfo and requires three things: the user exists, the usertype is at least RegisteredViewer, and either sOwner equals the session's Username or the session's Usertype is Admin. For this to work, GetUserInfo has to fill in sOwner. It currently skips column 9 between usertype and the URL, so that reader needs to set sOwner too, and I should confirm column 9 really is the owner. UpdateRegUser also bounds eNewOpType between RegisteredViewer and RegisteredViewerAndCamera. On failure both handlers write "ERROR" and break, which matches how the surrounding code already rejects requests.

The other fixes are smaller. Convert.ToInt32 on a null string returns 0, so a missing ConcurrentRecordingsLimit setting silently means a limit of zero. Defaulting the lookup to "-1" keeps the existing "no limit" meaning. In the file-deletion branch, an empty catch around File.Delete currently lets DBAccess.DeleteFile run even when the file is still on disk. Adding a continue skips the database delete for that item. The move branch already logs ex2 but then calls UpdateFile with the new path anyway, so it should also continue. The outer catch around all message processing is empty. I'd rather log the exception message to the uVMS event log than change the response behaviour there.

On edge cases: the Session["Usertype"] cast is inside MayManageUser, so if that session value were missing the exception would land in the outer catch, which now at least logs it. Admin passes the owner test for any registered user, but the usertype floor still prevents admin from deleting or demoting non-registered accounts through these messages. That is the intent. The rights bound is checked only after the cast, so a non-numeric argument still throws into the outer catch, as it does now.

The test should log in a second operator. That operator should get "ERROR" for UpdateRegUser and DeleteRegUser on the first operator's user. The owner should get "ERROR" for rights "0". After all three, the user's Usertype in the Users table should still be 5, which shows that nothing was written. The existing path, where the owner sets rights "1" and gets type 3, must keep working.